In the soft-delete loops of the view models for hotel guests and contractors, the local variables have vague names like `tmpGosc` and `x`. That makes the code harder to read and review. They should be named after the entity they hold, and the behaviour should stay exactly the same.

For each selected `GoscHotelowyForView`, the hotel guest delete loop looks up the entity with `db.GoscieHotelowi.Find(gosc.Id)`. It sets `Dostepnosc` to false, marks the entry as `Modified`, and then calls `SaveChanges` once after the loop. The entity lives in a variable called `tmpGosc`. The "tmp" prefix says nothing useful, since every loop variable is temporary. I'll rename it to `goscHotelowy` so it matches the entity type `Model.Entities.GoscHotelowy`. I'll keep it declared outside the loop rather than moving it in, because this is a rename only.

The contractor view model has the same pattern with `var x`. I'll rename that to `kontrahent` so the two files read the same way. Nothing else changes: the lookups, the flag, the entity state, the save and the Messenger notification all stay as they are. Because behaviour is identical, no new test is needed. The existing soft-delete behaviour should still pass unchanged.